The Overpower blast test checks the player's health through the health handler rather than the character's own health value, which is probably where the game keeps it. The test should check the real health, so it confirms skipped hits leave 100 and a spawned hit lowers it to 70.

Right now the test runs a blast against a crate with no HealthHandler and against me without spawner data, then expects me.data.healthHandler.health to stay at 100. It then attaches a SpawnedAttack whose spawner is me and expects 70. In the game, the value damage lowers is probably CharacterData.health, not a field on the handler. So reading healthHandler.health may pass or fail for reasons unrelated to Overpower's logic, depending on how the test fakes are wired. I still need to check how the fakes for CharacterData and HealthHandler store health, so that CharacterData.health is really what the damage path writes.

I'm keeping the two log assertions and the order of the hits unchanged. The edge cases stay the same: the non-player target, the hit with no spawner data (spawned=False), and the hit that succeeds once a spawner exists. Both numeric checks should read me.data.health, pinning that the skipped hits do no damage and the valid hit takes health from 100 to 70. Separately, the out-of-bounds bullet test builds its main camera inline. I'm moving that into a shared World helper that returns early if a MainCam already exists.